The arrange step drops the first column the user ticks. Its panel numbers ticked columns from 0, but the generated dplyr::arrange call only sorts columns with an ArrangeID above 0. The primary sort key silently vanishes from the R code. Every ticked column should sort, in panel order.

Right now the code orders the columns by ArrangeID. It then emits a column only if it is both Checked and has ArrangeID > 0, wrapping it in dplyr::desc() when Desc is set. The panel numbers ticked columns from 0, so the first ticked column, which is the intended primary key, never reaches the R code. A one-column arrange produces no sort key at all. The fix is to keep the ordering by ArrangeID and simply drop the > 0 test, so Checked alone decides inclusion. I would rather not renumber IDs in the panel, because the code should follow the panel's convention. I also need to update the comments and the example (ArrangeID 0 "year" desc, 1 "name" gives "dplyr::desc(year), name"). Unchecked columns still stay in the list but are left out of the sort.

Tests should use ArrangeID 0 for a single ticked column. They should also add a two-column case: g at 0 ascending, x at 1 descending. That case checks that rows are ordered by g first and then by x descending within each g, which pins down both the priority order and the per-column desc().